The daily calendar "coming soon" dialog finds its header, description, countdown and OK elements through tag values in a shared, app-wide constants enum. It should use the tags of its own dialog's enum instead, so its tags live in one place with the dialog.

Today SetupScene, UpdateScene and HandleButtonAction cast the SCUserInterfaceConsts Dhril tags to int to find child elements, and switch on that shared enum. The dialog's own tag enum already has the eSCDailyCalendarComingSoonDialog* members, for example OkBtn = 15178 and OkText = 16178. I want the dialog to read from that enum. I'll add the five Dhril names to it as aliases equal to the existing eSC members, rather than renaming every call site to the eSC names. Then the dialog code only changes its enum type, and the numbers come from one source. I still need to check whether the old SCUserInterfaceConsts values matched these numbers, since lookups now resolve to the dialog enum's values.

The aliases share values with the existing members. In HandleButtonAction, only one case label, DhrilCommingSoonOkButtonTag, uses that value, so the switch still compiles. The old SCUserInterfaceConsts entries can probably be dropped once nothing else uses them, which needs a search. A test should check that each alias equals its eSC member, and that the OK button tag still closes the dialog.